When an FPGA update fails, the failure screen is not reliably shown, and the retry button reads like an update is still in progress. The failure state should always appear and the button should clearly say the upgrade failed and ask the user to retry.

The else branch of the update-result handler sets control properties directly: it shows button_Update, hides progressBar_Progress and label_Percentage, sets the button colour and text, and toggles the alert picture boxes and labels. This result is probably reported from a background thread that runs the update. If so, touching WinForms controls there is a cross-thread access. It can throw or leave the UI half-updated, which would explain a failure screen that does not appear reliably. I want the whole block of control changes marshalled onto the UI thread with Invoke and a MethodInvoker delegate. Wrapping the whole block keeps the state change atomic from the UI's point of view, where wrapping each property separately would not.

The current text resource, fpga_updating_retry, reads like a progress message. I'm switching to fpga_upgrade_failed_pls_retry. That resource has to exist in every localized resource file, and I still need to check that. The success branch probably needs the same Invoke treatment; I'll look at it. A test should force a failure from a worker thread and check that no cross-thread exception is raised, that the button is visible with the failure text and orange colour, and that the progress controls are hidden.